The selection methods on rail operations take a comparison operator as a plain string and put it straight into the SQL text. Any text a caller passes, including a typo, empty or null value, reaches the database, and the failure only shows up as a database error when the query runs. I want these methods to accept only the usual comparison operators (equality, inequality, ordering, LIKE and NOT LIKE), tolerate differences in case and surrounding spaces, and reject anything else with a clear argument error before the query is built. The doc comment should describe this.

Both `SelectBy` and the overload that adds `ORDER BY sortField` build the statement by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` and the `@value` placeholder. The field name comes from an enum and the value goes through `AddParameter`. The operator is the only piece that is free caller text, and nothing inspects it. A bad operator produces malformed SQL that fails at execute time, and the message points at the database, not at the argument.

An operator cannot be bound as a parameter, so it has to stay in the statement text. Changing the parameter to an enum would give a stronger contract, but it would break every caller that passes strings today. I'll keep the string signature and pass it through one private helper that both methods share. The helper trims it, upper-cases it with the invariant culture, and matches it against a fixed set: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the normalized form, so "like" becomes LIKE. Null is treated as empty and falls through to an `ArgumentException` naming `operatorType`. "NOT  LIKE" with two spaces is not in the set and is rejected, which I accept.

The check runs after the `using` has already opened the connection. The throw happens inside that block, so the connection is still disposed. Existing callers that pass something outside the set, such as IN or IS, would now fail, so I need to look at the call sites. I also need to confirm that `System` is imported for `ArgumentException`. Tests should cover every accepted operator in both methods, mixed case and padded input, and null, empty and unknown strings throwing `ArgumentException` with the right parameter name.